The reservation overtime rate and deposit amount settings load back wrong on machines whose regional settings use a comma as the decimal separator. A value such as 12.50 can come back as a different amount or be dropped, which leaves the default in place. These two settings should read the same way on every machine, whatever the Windows locale.

The settings loader goes through stored key/value pairs and parses each one into the config object. For ReservationOvertimeRate and ReservationDepositAmount it calls decimal.TryParse(value, out ...) with no culture, so parsing follows the current thread culture. If the stored text uses a period as the decimal separator, a culture like de-DE reads the period as a group separator. "12.50" then becomes 1250, or the parse fails, the assignment is skipped and the default stays. The stored format has to be stable, so parsing should be pinned to CultureInfo.InvariantCulture with NumberStyles.Number. That style allows a sign, whitespace, thousands separators and a decimal point. It matches what plain decimal.TryParse accepts, but with the invariant culture. Setting the thread culture for the whole load would be broader and would have side effects, so I'm changing only these two calls.

The write side still needs a look. If these decimals are saved with a plain ToString() under a comma culture, existing stored values may already contain commas. Invariant parsing would then misread those values, so saving should probably use the invariant culture as well. Other numeric cases in this loader are probably worth checking too. The file needs System.Globalization imported if it isn't already. A test should run the load under a comma-decimal culture and check that "12.50" gives 12.50m for both settings.